The lobby footer's Other menu only supports the profile and Twitter screens as child screens. Settings, the serial code campaign list and code input, social links, inquiry, and name change should also open inside the Other menu, so players can reach them from there.

Right now LLState_Lobby_Other holds a fixed states array with only LLState_Lobby_OtherProfile and LLState_Lobby_OtherTwitter, so those are the only child screens the Other menu knows how to load. The other entries the menu is meant to offer have nothing registered for them. I'll keep the existing pattern of one state per screen rather than adding a generic state keyed by screen name. Each screen has its own view type and may need its own fields, like the isInit flag on the serial list. That flag records whether the screen has bound the footer's back button since it was loaded.

I'm adding the new states in menu order, and Twitter stays in place among them. Each new state class except LLState_Lobby_OtherSerial still has to be written, along with its view type. The class summary needs to list every screen. A test should check that each child screen opens and returns from inside the Other menu. For the serial list, it should check that the back button is bound only once after each load.